In ShipyardShelf's setup, the local holding the position of Frame6 is called `secondFrame`, but Frame6 is the last of six frames bounding the visible slots. The misleading name makes the spacing calculation confusing to read. Rename it to describe what it holds, with no change in behavior.

During setup, `firstFrame` is the Frame1 transform, and the position of Frame6 is stored in a local named `secondFrame`. `distanceBetweenFrames` is then the distance between the two divided by 5. The comment already says that Frame1 and Frame6 bound six visible slots, which is five gaps. So "second" clashes with both the comment and the divisor, and a reader could think the step is measured between neighboring frames. I'll rename the local to `lastFramePosition`. The name says it is the last frame, and that it holds a Vector3 position, not a Transform like `firstFrame`.

The variable is local and only the distance calculation reads it, so that call is the only other place to update. No other files are involved. The value is unchanged, since it still comes from Frame6 and the result is still divided by 5. No new test is needed. Any existing check on slot spacing should give the same result as before.